The barcode classes use member names that say nothing about what they do. The per-symbol drawing method is called RebuildTreeNode, and the painter field that emits bars is called logID. The base class also exposes quiet-zone and position members under names like SelectMenuItem and childWindow. This makes the rendering path hard to follow and to maintain. The names should describe what each member actually does. Barcode output must stay exactly the same.

In this symbology class, the override RebuildTreeNode looks up the symbol's BarcodeCharacter in firstName. It walks the pattern, and for each bar it calls this.logID.BuildNode. The bar rectangle is narrowed by barWidthReduction and shifted by half of it. The advance uses either barWidth times wideToNarrowRatio or barWidth alone. The method returns the symbol width. None of those names describe their roles. RebuildTreeNode draws one symbol, and logID is the BarcodePainter. The doc comment on wideToNarrowRatio also refers to RebuildTreeNode by name. I'll rename the method to DrawSymbol and the field to painter, and update that comment.

This is a cross-cutting rename rather than a local one. The field and the virtual method are declared on PdfBarcode, so every override and every call site has to move together, or the build breaks. That includes the sibling symbology and the drawing loop in another subclass that calls the method per symbol. While I'm in the base class I'll also give the quiet-zone properties, the top field and the left/top accessors descriptive names.

Geometry stays unchanged: same offsets, widths and advances. A rendering test should compare BuildNode calls, or the PDF output, before and after. The remaining subclasses still need a check for overrides that use the old names.